The tree-list control code holds many throwaway local variables. A value gets stored in a temporary and then returned or passed on once, for example in the column-width split, the column-visibility and custom-sort getters, the parameter splitter and the header custom-draw handler. These temporaries add noise and make the code harder to read without doing anything. I want them folded into direct expressions so the code reads plainly. Every visible behaviour has to stay exactly the same, because the control is used across the product.

In several places the code computes a value, puts it in a named local, and then uses that local exactly once. In the resize logic, w1 holds GetColumnWidth(0) only to be subtracted from totalW. GetColumnVisible and GetColumnCustomSortMode build a bool and then return it. The parameter splitter stores regex.Split(parameters) in retArray before returning it. The header draw handler copies e.Pressed into bPressed only to pass it to GetCustomStyle. None of these names carry meaning beyond the expression they hold, so I can inline each one with no change in meaning.

I keep this to pure inlining. Order of evaluation stays the same because each temporary is read exactly once and right after it is assigned, with nothing in between that could change the source. In the width code, totalW is still taken from GetWidth() first and then reduced by column 0's width before the 2/3 and 1/3 split. The existing comments stay where they are, next to the code they describe. The && short-circuit in the two getters still guards against a null column. The splitter returns the same split result as before; it just returns it directly now. I leave locals alone wherever they are read more than once, such as column and columnHeaderStyle.

The same cleanup fits the sibling classes: the hit-info and sort-order conversions, the node cell initialisation, the CellStyle colour setters, and the drawer's unused catch variable together with the dead assignment to img before return. No test should be affected. The existing behaviour that matters is the proportional column resizing, the visibility and sort-mode getters when a column is null, and the splitter output. Those are worth pinning with tests if coverage is thin.